The generated client proxies build their request arguments through a StringUtils.Split helper that they reference as Carpa.Utility.StringUtils. The framework now exposes that helper as Carpa.Common.StringUtils, so the proxies no longer line up with it and probably fail to compile against the current Carpa assemblies. Every proxy needs to call the helper at its current location. That includes the atype analysis report proxy with its SqlOpen, SqlExec and P_CW_XAtypeFXParted methods. The calls must keep the same parameter names and values, so the server receives exactly the same requests as before.

In this proxy, each method wraps its arguments in a HashObject. The keys come from Carpa.Utility.StringUtils.Split applied to a comma-separated list of parameter names, and the values follow as the remaining arguments. The class has synchronous and callback variants of SqlOpen, SqlExec and P_CW_XAtypeFXParted, and every one of them uses that fully qualified Carpa.Utility name. The helper now lives under Carpa.Common, so every such call site has to point there.

One option is to add a using directive and drop the qualifier. Other StringUtils types might be in scope, though, and the generated proxies all spell the namespace out in full, so I'll keep the fully qualified form and only swap Utility for Common. Nothing else in each call changes: the method names, the key strings and the argument order stay as they are. This file is one of many. The customer report, bank water query, plug-in and business-manage proxies follow the same pattern, and I still need to sweep the rest of the project for any remaining Carpa.Utility.StringUtils references. I also need to check that the project references the assembly that contains Carpa.Common, and that the new Split has the same signature and splits on commas the same way, particularly for multi-name keys like "type,date".

A useful test builds the HashObject for a multi-parameter call and checks that each key maps to the right value in order. Beyond that, a clean build with no leftover Carpa.Utility references is the main check.